Every time the world view is attached to a window handle, the camera snaps back to one fixed position and target. Any navigation the user did is lost, and the world is not framed to fit. The first attach should frame the whole world from a sensible default direction, and later attaches should keep the current camera.

Right now the attach routine calls OnSizeChanged and then worldView.ShowAll(world, camera). Straight after that it overwrites camera.Position and camera.Target with hard-coded vectors. So whatever framing ShowAll computed is thrown away, and the view ignores the world's actual extent. Because this happens on every attach, detaching and reattaching also resets whatever the user had done with the camera.

I want the fixed vectors only to set a viewing direction, with ShowAll framing the world from there, so I'll swap the order: set position and target first, then call ShowAll. I'll put all of it behind the existing isViewInit flag so it runs only on the first attach. I still need to check where isViewInit is set to true. If nothing sets it after the first attach, the guard changes nothing. OnSizeChanged stays unconditional, so a reattach still picks up the new form size unless its width or height is zero. A test should check that the first attach produces ShowAll's framing rather than the raw default vectors, and that a second attach leaves a user-moved camera unchanged.